In the tagging template editor, picking a drawing tool such as Draw Label in the header with no shape selected should let the Style tab edit that tool's starting style, so the next shape drawn gets the chosen look. Today the Style tab does not become editable for the clip, label and shell tools in that state. Users cannot preset a fill before drawing and have to restyle every new label by hand. Picking one of these tools should make the style controls editable, and a fill chosen there should become that tool's starting fill.

The canvas view model has a switch over ShapeType that returns true for shape types whose starting styles it keeps as prototypes. ButtonText, Line and CurveOne are in it. ManualClip, AutoClip, Label and Shell, which are the header's drawing tools, probably fall through to the default branch. So when one of them is the picked tool and nothing is selected, the Style tab has no prototype to bind to and the fill controls stay read-only. The canvas already keeps a LabelPrototypeConfiguration, so the prototype exists. It just isn't reported as editable for these tools.

My fix is to add those four cases to the existing switch so they return true, with a short comment saying they are header tools. I don't want a separate code path for header tools, because the switch already decides prototype editability and the Style tab probably routes through it. I still need to check that each of the four types has a prototype configuration the Style tab can write to. If Shell or the clip types lack one, returning true could open an editor that has nothing behind it.

The UI test follows the real user path. It signs in, opens the first tagging template in the editor, turns on IsEditing, and finds the header's "Draw Label" radio button by its tooltip, keeping only the one that is effectively visible. It runs that button's command. It then waits for FillProperties to report IsEditable and sets the fill to orange. The test asserts HasSelection is false, so the edit cannot have gone to a shape. It also asserts that LabelPrototypeConfiguration.Fill becomes orange and that the editor logged no errors. Finally it disposes the canvas.